The table scroll view's left edge is set to a hard-coded 24 instead of the shared horizontal margin. As a result it may not line up with the toolbar above it, which is already placed at that margin. The view's layout should follow the shared margin, so that spacing stays consistent and changes in one place.

In the layout method, m_aTableToolBar gets its origin at MARGINX. The scroll view below it is then framed with its X fixed at the literal 24, while its width is already computed as Frame.Width minus MARGINX * 2. So the left inset and the width come from different sources. If MARGINX is not 24, or changes later, the scroll view drifts off the toolbar and the right edge no longer matches either. The code that follows compensates for scroller width so the content aligns with the toolbar buttons. That compensation assumes both views share the same left origin. Using MARGINX for X makes the frame symmetric and ties it to the toolbar.

I am not introducing a new constant here. MARGINX already exists and is what the toolbar uses, in line with the other literal-to-constant cleanups going in alongside. If MARGINX happens to equal 24, nothing moves visually. If it differs, the table shifts to match the toolbar, which is the intent. A layout check should confirm that the scroll view's X equals the toolbar's X and that the left and right insets are equal.